The end-to-end job tests cover first recharge but not two everyday features: the monthly sign-in and the task/achievement list. Nothing currently catches a regression in either. For monthly sign-in, the panel should pop up after login when today is unclaimed, and signing should happen exactly once. A missed day should be made up for yuanbao, and the ten-day prize should be claimable. For tasks, a finished achievement should be claimed with its reward and followed by its next stage. An unfinished task should not be claimed, and its go-to button should open the right panel.

This file holds job tests that start a `GameSession` in town from seed strings, click through UI paths, and wait on the rendered screen text. Each test ends by asserting that `UnityHost.Errors` is empty. Right now it only has `FirstRechargeJob`. I want two more classes that follow the same pattern. I prefer driving the real UI against the fake server over calling the managers directly, because the point is to catch breakage in the panels, the button wiring and the messages the client sends.

For monthly sign-in I seed `UserInfo2_S2C.YueQiandaoLingjiangToday=0`. After dismissing the announcement dialog, the sign-in panel should appear by itself. I wait for the exact node "UIYueQianDao/BtnQianDao" followed by a newline so the match cannot hit a longer path. After clicking it I expect gold to read 6000 and the counter to read 1/10. The button should be gone and exactly one `LianxuDengluLingjiang_C2S` should have been sent. Asserting the single message pins the "once" part: a double send would pass a screen-only check.

The make-up test seeds `YueQiandaoCishu=9` and opens the panel from the HUD. At 9/10 the prize button must show as disabled, which guards against claiming early. Make-up goes through a confirmation dialog whose text names the cost, "花費10元寶補簽一天". After confirming I expect 10/10 and yuanbao at 90. Claiming then moves the counter to the next threshold, 10/20, and yuanbao to 190. The test also checks that the single `YueQianDaoLeijiLingjiang_C2S` carries ID 0. I still need to check that the fake server handles these messages and the seed keys. If it does not, that support has to be added alongside.

For tasks I keep the row template path in a constant, since several steps share it. I seed achievement 200001 as finished at 5 and 200002 as in progress at 1. Clicking the finished row should produce one `GetTaskReward_C2S` with ID 200001 and yuanbao at 120. The row should then show the next stage, "累計通關副本10次". On the server side, `Weiming` in `UserInfo_S2C` should reach 11, so the reward is checked where it is applied and not just on the screen.

The negative case seeds only the unfinished task, showing "1/3". Clicking the row must send no reward claim. Because absence cannot be waited for, I let the client run for a second before asserting that no claim arrived. Then its `BtnGoTo` should open `UIChouJiang`. The expected yuanbao and gold figures depend on the session's starting balances, so I should confirm those values when I write the tests rather than assume them.